In the object-tester windows, an image preview goes bad when a Get or Execute replaces it. This covers the Tag, ID and Value picture boxes and the Execute-result box. The old image is thrown away, but the picture box, and probably any open pop-up viewer, still hold it. The next repaint can then fail or draw the error placeholder. This is worst when the new value is not an image. Closing a window has the same problem for every preview. After a release, each picture box should be empty. Any viewer tied to it should stop showing the old picture. Closing should stay quiet.

Right now every preview release calls Common.SafeRelease on the box's Image property. So the helper gets only the bitmap. It can dispose the bitmap, but it cannot clear the reference the PictureBox keeps. After Get Tag, the comments say the old preview is released "whether or not the new value is an image". When the new value is not a byte array, nothing is assigned afterwards. The box is left pointing at a disposed Image. WinForms will throw or draw the red-cross placeholder on the next paint. The pop-up viewers (_formPicTag, _formPicID, _formPicValue, _formPicExecuteResult) probably show the same instance. If so, a viewer left open would hit the same thing. On the Get and Execute paths they are only closed when decoding fails.

I'll change the helper so it takes the PictureBox itself, not its Image. Then it can detach the image from the box and dispose it in one place, and every caller stops repeating that. On the Get and Execute paths I'll also pass the viewer form that belongs to that box, so the helper can deal with it too. On the close paths the viewers are closed right afterwards with SafeClose. Those calls only need the box. Another option is to write pic.Image = null at every call site after the release. But that spreads the same two steps across many places in several forms, and it is easy to miss one. The helper is the natural choke point, since every caller already goes through it.

This is not only this window. The robot, extension and file forms use the same pattern, and so does the extra value preview on the file form. All of them have to switch in step. The helper's signature changes, so any call site I miss will fail to compile, which is useful here. The helper must cope with a box that has no image. It must also cope with a viewer that was never opened, or was already closed or disposed, because the first Get in a fresh window hits exactly that. On close one of the two releases sits inside a try that only logs. That should stay, but the helper should not need it in the normal case.

A test should do a Get that returns a decodable byte array, then a Get that returns a plain value. After that, the box's Image should be null, and an open viewer should not still be holding the disposed bitmap. Forcing a repaint should not throw. A second test should close a window that is showing previews and confirm that nothing reaches the error log. Releasing when nothing is loaded and no viewer exists should be a harmless no-op.